The tournament ranking screen shows the rows and the player's own summary, but nothing on it can be tapped in the test harness. The accept button, each row's player card and the player's own card should work. Tapping the accept button should leave the list in place, and the cards should open a player detail panel with ID and current rank. Then the ranking interactions are covered end to end, not only its static render.

Today the Screens2Tests scenario opens the ranking (the "UI Tournament Screen paihangbang(Clone)" screen) and checks that rows Ach00 and Ach01 carry names 10001 and 10002, and that the own summary reads rank 2. Then it closes the screen. The harness builds that screen and its rows without the tappable children the real prefab probably has. So AcceptButton, the per-row PLAYERSHOW and the own PLAYERSHOWOWN cannot be tapped. I'll add them as Button objects with a UIbutton_sc component, on the screen and in each row's builder, so Tap can reach them by path.

The test should pin down three things. First, after tapping AcceptButton the Ach01 row still reads name 10002, so accepting does not wipe the list. Second, tapping Ach00's PLAYERSHOW shows name 10001, "玩家ID：10001" and "当前排名：1". Third, PLAYERSHOWOWN shows 10002 with rank 2. That ties the row order to the detail panel. The close button then still has to work so the rules check that follows keeps passing.